The XML doc comments on the three cache flags in ProfilingOptions (UseProfilingCache, UseProfilingExternalCache, UseMetabolismCache) don't follow the standard property wording used across the codebase. Their summaries should read like the other boolean properties' summaries, so generated documentation and style checks stay consistent.

Right now each summary in ProfilingOptions just says "The server keeps ... and gives them again." That is a statement, not the conventional description of a property. All three members are bool auto-properties with public get and set, and each defaults to true. The usual rule for booleans is to start the summary with "Gets or sets a value indicating whether". This is the same cleanup other properties are getting: getter-only ones start with "Gets", settable ones with "Gets or sets", and the boolean Result elsewhere goes from "True when the search has a hit" to "Gets a value indicating whether".

I keep the existing meaning and only add the prefix, written as a "whether" clause. The wording about what the server caches is already accurate, so I don't rewrite it. There's no behaviour change, and the defaults and signatures stay exactly as they are. Nothing really needs a test here. The check that matters is probably the documentation analyzer, and whether it still flags these summaries needs a look after the edit.